Opening a screen from the launcher or from another screen's rule has three problems. A screen created during a request never has its request ended, so its settings are not saved and are missing when its page first asks for them. If a screen's page or user control is missing from the build, the browser is sent to a missing file and gets an error page instead of a readable message. And a launch that fails still leaves a pending redirect to the failed screen. Screens also need a per-screen place in the session to keep their preferences.

Today the store's create path attaches a new applet to a VisualContext, puts it in the session and returns it, and then forgets it. Only the applet whose page serves the request, and its children, get EndRequest from the host page. So when a rule in one applet creates another, or the launcher page creates one, that applet's SaveStateSettings never runs in that request. Its page then comes up on the next request with no saved settings. Navigation works by writing a url under NavigationKey in the session, and TakeNavigation consumes it. PeekNavigation only reads it. Nothing checks that the url points at anything.

For the settings problem I want the store to remember every applet it creates during the current request, in HttpContext.Items, because that lives exactly one request and needs no cleanup. A static EndCreated then calls EndRequest on each one that is not closed, skipping one given applet. The host page passes its own m_Applet as the one to skip, because it ends that applet itself right afterwards. The launcher passes null. EndCreated removes the list from Items before it loops, so a second call in the same request does nothing, and applets created during the loop do not extend it. When HttpContext.Current is null, for example under a unit test, creation records nothing and EndCreated returns at once. The alternative, having each caller end the applets it creates, would spread the same bookkeeping over every rule that opens a screen.

For missing views I am replacing PeekNavigation with ViewFileOf and ViewExists. ViewFileOf takes the path of the url without its query. When the path ends in /Host.aspx, it reads appletid from the query, looks that applet up in the session, and returns the applet's ViewUrl without its query, since the host page only wraps the real user control. ViewExists asks the hosting VirtualPathProvider whether the file exists. It returns true when there is no file to check or when the code is not hosted, so off-server tests are not blocked. The launcher turns a missing view into a failed Result that names the file and the moniker. The host page's FollowNavigation adds a message and does not redirect. Before removing PeekNavigation I still need to search for any remaining callers.

When Launch fails after InitView, the applet has usually already asked to navigate to itself. DropNavigationTo removes the pending url only when it contains "appletid=" followed by the url-encoded id, so a navigation the failed applet asked for to some other screen survives. The launcher then removes the applet from the session. The match uses Contains, so an id that is a prefix of another id could match wrongly. I think that is acceptable if ids are generated with a fixed form, but I want to check.

Screens also need somewhere to keep preferences for the length of a session. PreferencesOf returns a Hashtable under a key built from the moniker and creates an empty one on first use. It assumes a non-null session, which is something callers have to respect.

Tests should pin down the following. An applet created inside a request has had its settings saved before its page loads. The host's own applet is not ended twice. A navigation to a missing .ascx behind Host.aspx, and to a missing .aspx, produces a message that names the file and does not redirect. A failed InitView leaves neither the applet nor a navigation to it in the session, while a navigation to another applet stays. PreferencesOf returns the same table for the same moniker.